The OTP secret for the test user "bob" lives in the actions test fixture, so any test that needs bob's TOTP has to reach into ActionsFixture. That secret should belong to the controller test setup, so the controller tests and the action tests share one definition of bob's secret. The user-action and login-handler tests should keep generating valid codes for bob.

Today ActionsFixture declares a public const BobSecret and uses it when it configures bob in its ControllerHost. UserActionTests and LoginHandlerTests read ActionsFixture.BobSecret when they call ControllerHost.Totp, in the renewal MFA flow, the onboarding OTP flow and the login retry after a failed OTP. The secret describes a user on the controller, so I want it owned by the controller-side fixture, ControllerFixture in Shared.Tests.Controller. That way controller tests can use the same value without depending on the actions namespace. I am dropping the const from ActionsFixture and not keeping a forwarding alias. An alias would leave two names for one value, and every caller is easy to update. This change is part of a wider cleanup that also trims IControllerFetcher (Connect and GetCaCertificate go away). Those are separate concerns, but they land together.

In this file I add a using for Shared.Tests.Controller and point both Totp calls at ControllerFixture.BobSecret. The ActionsFixture user list needs the same switch so that bob's configured OtpSecret and the codes the tests generate come from one source. If they drifted apart, OTP verification would fail in confusing ways. No test logic changes. The existing assertions already pin the behaviour: the renewal MFA action clears and the claims token id changes, and the onboarding OTP submit reaches LoginState.LoggingIn.